The admin user-right business class does not compile cleanly against the current data-access framework. Its untyped Get/Delete calls with lambdas and its `WhereClip<T>.None && (...)` filter construction no longer fit the base API. Separately, the permission check for the admin/report login work needs a way to list the rights assigned directly to one user, by user ID. Please bring this class in line with the framework and provide that per-user lookup.

The class currently calls `Get(a => ...)` and `Delete(a => ...)` with no type argument. It also builds filters as `WhereClip<Adm_UserRight>.None && (lambda)`. The sibling user-group class and the new group and rights classes all use the explicit form: `Get<T>(...)`, `Delete<T>(...)` and `new WhereClip<T>(lambda)`. That points to a base class whose lambda overloads are generic and can't infer the entity type. It also points to constructing a WhereClip from the expression as the supported way to start a filter.

I'll supply `Adm_UserRight` as the type argument on the existence check in Add and on the delete-by-user before `AddList`. I'll replace both `.None &&` constructions, in Del and GetAllRightsByRightID, with the constructor form. The predicates stay identical, so behaviour should not change. One quirk I'm leaving as it is: Del takes a nullable `userID`.

The other need comes from the user logic's new GetUserRight. It combines privately assigned rights with group-assigned ones and calls `GetAllRightsByUserID(param.UserID)` on this class. I'll add that method taking an int and returning `GetList` over `UserID == userID`, mirroring `GetAdminGroupByUserID` on the group side. The caller already checks `UserID <= 0` and null results, so no extra guard is needed here.

A test should check three things. A user with several direct rights gets all of them back. A user with none gets an empty result. Del and the re-assignment path still clear only that user's rows.